Two problems with the serial tool. First, choosing the USB virtual serial port as the communication type does not select any port object, so it cannot be used the way RS232 can. Second, with real-time saving of received data turned on, the log file gets repeated text. When data arrives without line feeds it is appended to the last paragraph on screen, and the file then receives that whole paragraph again, including text already saved. The file should record each piece of received or sent data exactly once, in order.

In the `CommType` setter, the `USB虚拟串口` case just breaks, while `RS232` sets `SelectedComm = SerialPortComm`. A USB virtual serial port is still a serial port to the application, so it should use `SerialPortComm` as well. Otherwise `SelectedComm` probably keeps whatever was chosen before, or stays null, and opening or sending goes to the wrong object. I'll make the two cases match.

The logging bug comes from `WriteDataToRecFile(Paragraph)`. It builds a `TextRange` over the whole paragraph and appends its text to the file. Both call sites pass the paragraph that the new runs were just put into. When there are no line feeds, that paragraph is the existing last one, so the text it already held gets written a second time on every receive. I could try to track how much of each paragraph is already saved, but that is fragile. The caller already has the exact `List<Run>` it is adding, so the simplest fix is to pass those runs and write `string.Concat` of their `Text`. That way the output matches the new data and nothing else. Both call sites change, in the paged receive path and in the later method, and the summary comment should explain why only the new runs are written. The append-mode comment should also say "each receive or send" rather than "each paragraph".

Edge cases. If `runs` is empty, the paging loop never runs and the paragraph is never attached. Before, that empty paragraph's text was still written. Now the concatenation is empty, so nothing is written, although the `StreamWriter` may still create an empty file. The comment near the loop should say this. The relative-path handling and the silent catch stay as they are. A test should receive two chunks without a line feed and check that the file contains each chunk once, in order. It should also check that choosing the USB virtual serial type sets `SelectedComm` to `SerialPortComm`.